In the POS product browser, searching from the search box shows stock that does not belong to the location and branch the browser was opened for, so the stock column can mislead the cashier. Worse, if the cashier sorts the grid by clicking a column header and then picks a row, the product that lands in the cart can be a different one from the row they chose. Searching inside the browser should show the chosen location's stock, and selecting a row should always return that row's product, however the grid is sorted.

Right now `LoadProducts` calls `Program.Database.SearchProducts(query)` with only the text. The form already knows its location and branch, probably from its constructor as `_locationId` and `_branchId`, since the POS passes both in. So the first list is scoped, but any search typed into the browser silently drops the scope. The fix is to pass `_locationId` and `_branchId` through on that call, so the stock column agrees with what the POS showed.

The selection bug comes from how the selected product is found. The selection handler takes `dgvProducts.SelectedRows[0].Index` and uses it to index `_products`. That only holds while the grid rows are in list order, and a header sort reorders the rows but not the list. I could re-sort `_products` whenever the grid sorts, but that is fragile and easy to get out of sync. It is simpler to keep each `Product` on its row's `Tag` when the row is added and to read it back from there. I still map it through `_products.IndexOf`, so the existing bounds check stays in place. A missing `Tag`, or a `Product` that is not in `_products`, gives -1, which the check already rejects. While in this loop, I also stop building a new `Font` for every stock cell. I use the column's default cell style font instead, which avoids creating a font object per row on every reload.

The POS side changes at the same time. It caches scoped results when Enter is pressed and opens the browser with them, so several matches open a browser listing only those. The test should check four things: the number of listed rows, that a "Maize" search in the browser shows the same stock as `SearchProducts("Maize", 31)`, that sorting by name descending and then selecting "Cooking Oil 1L" adds Cooking Oil, and that the cart total follows.